Device-driven tests that upload files have to pause or poll before they can read the result. Examples are the "wait 2" steps in the expenses test and a polling helper in the US report tests. Uploads run off the UI thread and the test device doesn't wait for them. The wanted outcome is that a device command returns only once background upload work has finished, so tests read the final screen directly. That makes them faster and less flaky.

Today the expenses test puts "wait 2" after the signature upload, after the camera snap and after the receipt upload. It relies on the first pause so that the screen Do returns already shows the uploaded comment text. The US report tests keep their own Until helper, which re-reads "screen" up to 40 times with 250 ms sleeps until some text appears. Both exist for the same reason: the device settles only on UI-thread work, and uploads run in the background. Fixed sleeps waste time and can still be too short, and a polling loop in each test class spreads the problem around.

The better fix is in the device harness, probably in whatever decides that a command has settled. It should also track pending background upload tasks, so the result of Do or Run reflects their completion. Then every test can drop its sleeps and the Until helper. Assertions run straight on the string Do returns: the success comment, the image grid's first entry, and the "Successfully uploaded" receipt message. The edge case is an upload that never finishes. The harness still needs some bound there so a test fails instead of hanging. That needs a look.